The Aurora skill (case 13) and the kind-12 skill show the wrong attack effects. Aurora plays the single-target effect twice instead of the area-attack effect. The kind-12 skill skips its standard hit animation on the wrong attack type. Both skills should display their intended visuals so players see effects that match what the skill does.

In case 13, Aurora sets anim to "SkillSingleAttack2". It then calls charaEffectsClass.PlayAnimation with "SkillSingleAttack2" immediately and again after a 0.4f timeout. Both calls should use "SkillAttack2", the wider attack effect. I keep the anim variable as it is. The guard further down only suppresses anim for kind 12, so for Aurora anim is still played later in the method. Later code may also read anim, which still needs a look.

The guard after the switch skips the generic PlayAnimation when skillId / 100 == 12 and at matches a specific type. It currently checks "beamDamage", but kind 12's own effect handling belongs to "fireDamage". So the fire case double-plays, or plays the empty anim, while the beam case loses its hit animation. I change the string and update the comment above it so the two agree.

A test should check that Aurora triggers "SkillAttack2" twice. It should also check that kind 12 with "fireDamage" skips the generic call and kind 12 with "beamDamage" makes it.